The dealer-side dispatch agenda has no automated check of the vehicle handover action. When a user focuses a vehicle in the overview grid, clicks the handover button and enters a date in the handover dialog, the server should receive exactly one handover request. That request should carry the focused vehicle's identifier and the entered date, and no error messages should appear. This flow needs coverage so that a regression in the grid, the dialog or the request is caught.

The existing test fixture builds two grid rows, uid1 and uid2. Both have EditingEnabled set, and neither sets HandoverEnabled. The current tests open the agenda through openListedAgenda and check grid behaviour such as row count and the focused vehicle after creation. Nothing drives the handover button or checks what reaches the server. The handover action is probably gated on the focused row's HandoverEnabled flag. So I set that flag on the first row only, which gives the test a vehicle that is allowed to be handed over. The second row keeps its defaults, which leaves room for a later negative case.

The new test focuses row handle 0 on gvDispoOverviewVa and clicks bbHandoverVehicle. It handles the HandoverVehicleVaDlg through Va.WithDialogs, which sets deHandoverVehicle to a fixed date and presses buOK. Driving the real controls this way, instead of calling the handler method directly, checks the button wiring, the dialog and the request-building code together. WithDialogs also returns any message boxes raised along the way. Asserting that list is empty catches validation or server errors that would otherwise pass unnoticed.

On the server side I call RequestsOf<HandoverVehicleVaDeaRequest>().Single(). This pins down that exactly one request is sent, not zero and not a duplicate. I then check that its Vehicle_UID equals uid1 and its HandoverDate equals the entered date. Using a fixed calendar date makes the comparison exact. I still need to confirm that the fake server accepts the handover request, and that no other existing test depends on the first row having HandoverEnabled false.